The extensions code still pulls its base, PDF and web browser types from the old EO namespaces. The rest of the project now lives under VELTELIX, so these files fail to resolve the types they need. Point the extensions at the VELTELIX namespaces so the library builds and its async helpers can be used and tested.

Right now this extensions file imports EO.Base and EO.WebBrowser, and DebugAsync takes a fully qualified EO.WebBrowser.WebView as its receiver. Its own namespace, VELTELIX.Extensions, and the VELTELIX.Internal import already use the new name. The neighbouring files still import EO.Base and EO.Pdf the same way. The types these files use now sit under VELTELIX.Base, VELTELIX.Pdf and VELTELIX.WebBrowser, so the old imports no longer point anywhere useful. I will swap the two imports and change DebugAsync's parameter to VELTELIX.WebBrowser.WebView. I am keeping the fully qualified form. A bare WebView would read just as well, but the qualified name makes it clear which type the extension attaches to.

The sibling files get the same treatment: EO.Base becomes VELTELIX.Base and EO.Pdf becomes VELTELIX.Pdf. After that I should search for any EO references that are left over. Nothing in these files changes behaviour, so the real check is that the code compiles. Tests should then call the extensions through the new namespaces. That means the HtmlToPdf ConvertHtmlAsync and ConvertUrlAsync helpers, including the case where the engine fails and the task should fault with an IOException, and the PdfViewer LoadAsync and ClearAsync helpers.